The code in `Finilize` that places the two end pieces is hard to follow. The two end pieces are held in locals named `one` and `two`. Only the "//First" and "//Last" comments tie them to the start and end of the track, and the names say nothing about which end each one caps. The generation loop also wraps a random comparison in a redundant `? true : false`. I'd like this tidied so the code reads clearly. Behaviour must not change at all: the same pieces, the same placement, the same names and sibling order, and the same random draws.

Right now `Finilize` creates two end pieces from `finish` via `Create(0, ...)` and stores them in `one` and `two`. `one` is moved to sibling index 0 so that child order matches track order. It is then rotated and translated so its "ExitKey" lines up with the "EnterKey" of `subway[0]`, stored in `finish1`, and named "Endline 1". `two` gets the mirror treatment against the "ExitKey" of the last subway element, is stored in `finish2`, and is named "Endline 2". The logic is fine. The trouble is that `one` and `two` are ordinal names, so the reader has to match them against the comments to know which end is which.

I'll rename them `first` and `last`, which lines up with the "//First" and "//Last" comments and with the track ends they cap. I'm keeping `finish1`, `finish2` and the "Endline 1"/"Endline 2" game object names as they are. Those are fields and scene-visible names that other code or saved data may depend on, so renaming them is out of scope. I'm also not going to fold the two near-identical alignment blocks into a helper, even though the repetition suggests it. That would be a real restructuring, and the goal here is readability with zero behavioural risk. The call order of `Create`, the `SetSiblingIndex(0)` call and the transform operations all stay exactly where they are.

In the generation loop, `UnityEngine.Random.value > 0.5f ? true : false` is just `UnityEngine.Random.value > 0.5f`. Simplifying it leaves the number and order of `Random` calls the same, because the three `Add` calls still each draw `Random.Range(1, tunnels.Length + 1)` and then `Random.value`. Seeded generation therefore produces the same tracks. The comment about the exclusive upper bound still applies unchanged.

Because the locals are scoped to `Finilize`, nothing outside the method needs to change. A useful test would generate a subway with a fixed random seed before and after the change and compare the results. The check would cover the sequence of tunnel ids and reversal flags, the positions and rotations of `finish1` and `finish2`, their names, and the fact that "Endline 1" sits at sibling index 0. If all of these match, the rename and the simplification are purely cosmetic.